The loading indicator on the task screen turns on as soon as the view binds to the accept or reject task commands, before the user taps anything. It should show only once the user actually accepts or rejects a task, so the screen doesn't look busy for no reason.

Right now the getters for the accept and reject commands set IsLoading = true as a side effect. Each getter also builds a fresh MvxCommand<Task> on every read. So the moment a binding reads either property, the view model reports that it is loading, even though no work has started. The accept getter even carries a comment that says this out loud. The fix is to move the IsLoading assignment into the async lambda of each command. That way it flips only when AcceptTaskAsync or RejectTaskAsync is about to run. I'll update the comment to match.

I'm leaving the new-command-per-read shape alone. Caching the commands would be a separate cleanup. Moving the flag doesn't need it, because the lambda runs only on execute.

Where IsLoading is set back to false needs a look. It's probably inside AcceptTaskAsync and RejectTaskAsync, which start on the calling thread, because ConfigureAwait(false) only affects what runs after the await in the lambda, not their own code.

A test should check two things. Reading AcceptTaskCommand or RejectTaskCommand leaves IsLoading false. Executing the command sets it to true before the async work begins.